The wave editor has no level meter, so while audio plays there is no indication of how loud the left and right channels are or whether they are nearing full scale. Add a stereo peak meter to the wave editor that shows the highest level reached on each side. A mono source should light both sides equally.

Playback in this file is built from chained ISampleProvider wrappers such as MasterGainProvider, which reads from its source, processes the buffer and returns the count. I will add another wrapper of the same kind. It passes samples through unchanged, keeps the largest absolute value seen on each channel, and exposes PeakL and PeakR along with ResetPeak. The UI can then poll the values on a timer and reset them after each read. I prefer this to scanning the whole waveform or hooking the output device, because the meter then reflects what is actually being read at the point in the chain where the wrapper sits. Where to insert it, and the polling code in the editor, still need to be written in the other files.

For the edge cases: the audio thread writes the peaks and the UI thread reads them, so the fields are volatile. In Read I work on local copies and store the results once at the end. The loop steps by the channel count. Mono copies the left value to the right. Channels after the second are ignored. A trailing odd sample is guarded with n + 1 < offset + read. Tests should check that mono gives equal L and R, that stereo tracks each side on its own, that negative samples count by magnitude, and that ResetPeak returns both values to zero.